When scrolling the recipe grid, the client is supposed to fetch server data for the row currently in view. Today the row it picks is wrong: mid-scroll positions often resolve to a negative offset, so it keeps re-fetching the first row. Scrolling should fetch the row that matches the scroll position, from top to bottom.

Once the scroll moves by more than OnScrollValueDownload, the handler counts the active SpawnedElements and takes a row's worth of recipe IDs, starting at olderElements, to pass to FetchServerData. It computes olderElements as the integer row count minus scrollData.y divided by OnScrollValueDownload, then rounds up and multiplies by NumberOfElementsInRow. That mixes a count with a scroll ratio. With 12 elements, 4 per row and y at 0.5, it gives ceil(3 - 5) * 4 = -8. Skip treats a negative count as 0, so the first row comes back again. The integer division also drops any partial last row.

I'll get the row count with a float division and a ceiling, so a partial row still counts. Then I map the scroll position onto a row index, with y 1 as the top row and y 0 as the last, using (1 - y) * (rowCount - 1), rounded. I clamp the index to 0 through max(rowCount - 1, 0) so an empty list or an overscrolled y can't go out of range. OnScrollValueDownload then only controls when a fetch happens, not which row it picks. A test should check that y 1 gives the first row, y 0 the last row, y 0.5 with 12/4 gives offset 4, and zero elements gives offset 0.